A digital input that measures jitter currently reports its domain as plain Analog, so nothing downstream can tell a jitter measurement from a real analog signal, nor whether the jitter is in unit intervals or seconds. Jitter inputs should have their own domain that says which unit they use.

Today the InputDomain enum covers only analog, digital and acoustic kinds. DomainOf, in the state code, maps a digital connector measuring jitter (MeasureJitterInputSignal.JitterUI or JitterSec) to InputDomain.Analog. That loses both the fact that this is jitter and its unit, so any domain-based switch, such as scaling or unit display, probably treats it as an ordinary analog voltage. I add two enum members, one per unit, rather than one Jitter member plus a separate unit field. The unit is fixed by the measure mode, and the other members already encode the variant in their names. An IsJitter extension sits beside IsDigital. IsDigital must not include the new members.

I also need to change DomainOf so it returns the matching member, and update its doc comment. After that, I should check every switch on InputDomain. Any place that relied on jitter falling into the Analog branch now needs explicit handling, or it will hit a default case. Tests should check that DomainOf gives JitterUI and JitterSec on a digital connector. They should also check that IsJitter is true only for those two values, and that IsDigital stays false for both.